In the limit-sale lookup, the variable holding the current time is named `minValue`. That name suggests `DateTime.MinValue` or a lower bound, not "now". Readers may misread the query's date, weekday and minute-of-day filters. The variable should be named for what it holds, and the lookup should behave exactly as it does today.

The method takes `DateTime.Now` once and stores it in `minValue`. It derives the minute of the day as hour times 60 plus minute, and the weekday via `CommonUtils.DayOfWeek`. It then binds all three, plus `spid`, into the GTSP_XG query as CXRQ, WEEK and MINUTES. The name `minValue` is misleading, because nothing here is a minimum. Someone could easily think the query compares against `DateTime.MinValue`.

I'm renaming it to `now` and leaving everything else alone. I'm keeping a single captured timestamp instead of calling `DateTime.Now` at each use. Separate calls could straddle a minute or midnight and produce a minute and weekday that don't match CXRQ. The variable is local, so nothing outside the method is affected, and the SQL and parameter names stay the same. No new test is needed. Any existing test of this lookup should still pass, and the main thing to check is that the build compiles cleanly.